When a user picks an option from the action-sheet choice dialog, the dialog only disappears from view and is never actually closed. It should be fully closed after a choice, so no hidden dialog lingers tied to the activity.

PresentActionSheetInputAlert builds an AlertDialog with SetSingleChoiceItems. The click handler invokes the callback with the chosen option and then calls alert.Hide(). The alert variable is declared as null before the handler so the lambda can capture it, and it is assigned from builder.Create() afterwards. Hide only makes the window invisible while the dialog stays alive and bound to the activity. A second sheet presented later then stacks on top of a hidden one, and the hidden dialog can still be attached to the window when the activity ends. Dismiss tears the dialog down properly, and any dismiss listeners probably fire too.

The fix is to call Dismiss in place of Hide. I also update the comment on the capture so it says "dismiss". The callback still runs before the dialog closes, so callers see the same order as before. A test should check that the dialog is no longer showing after a choice is made.